The problem-report entry form has three faults. It does not recognise a waybill number that has already been reported, because the duplicate check consults the delivery sign-off receipts instead of the problem reports. When a row is read back from the grid, every field from the problem note onward comes from the wrong column. Right-clicking a row to delete it also does not work properly. Duplicates should be refused, rows should read back exactly as they were entered, and a right-clicked row should be removable after confirmation without corrupting the report log.

The duplicate guard in the entry path calls DataAccess3.ReceiptDataAccess.CheckExists. That class holds the sign-off receipts, and its lookup SQL is blank, so the guard cannot answer the question it is there for. A number that is already in the problem reports passes through, gets mapped to a shipment and is inserted again. The fix is to send the same number and connection to App.Reports.ReportDataAccess.CheckExists. The dialog that follows and the early rejection, which happens before the shipment lookup, stay as they are. I will leave a short note at the call saying why it targets the reports and not the receipts.

ReadRowRecord has an off-by-one error. LoadGridColumns skips the name 5 but still uses that position, so the problem note sits in cell 5 and each later field is one position lower than the reader expects. At present WenTiMiaoShu is read from cell 6, which actually holds the previous-station code, and each field after it is shifted the same way. The last read, CaoZuoDianNaoIP at cell 16, probably runs past the end of the row. I could rename the columns in LoadGridColumns to close the gap instead. But other code may address columns by name or index, so changing the layout is riskier than changing this one reader. I will move the reads from the note onward down by one, so they cover cells 5 to 15. I will also add a comment explaining why the indices skip nothing.

The grid is populated with the same layout through a row-add method, saa. It adds the sixteen fields in the reader's order, increments entryCount and shows the count in Label2. Keeping the writer and the reader in the same file with matching orders lets them be checked against each other. DeliveryReceiptForm is getting the same pair for its own grid, so the two forms will follow one pattern.

For deletion I need two handlers. The first, sae, runs on a right mouse-down with a non-negative row index. It makes the clicked cell current so the context action acts on that row. A click on the row header reports column -1, so the column index is clamped with Math.Max to 0. The second, sad, reads the current row through ReadRowRecord and shows a ConfirmationDialog with the order number. On OK it opens a server connection with the stored loaderSettings and calls ReportDataAccess.InsertRecordLog with the order number, the branch code from LocalStorage and the report date. The grid row is removed only when that call succeeds; otherwise the existing ao.AccessChecker.fyk call runs, the same as in the duplicate path. Exceptions are swallowed, which also covers the case where CurrentCell is Nothing. The form also expects a start-up routine named san. Its purpose is unclear, so I will add it as an empty shared method taking the instance.

Neither sae nor sad has a Handles clause. I still need to confirm that the designer or the constructor attaches them to CellMouseDown and to the context menu item. If not, the right-click behaviour will not change. I also need to confirm that loaderSettings and entryCount are fields that already exist in this form.

Tests should cover four things. A number already present in the problem reports must be rejected before any shipment lookup. A record added through saa and read back through ReadRowRecord must match field for field, especially the note and the trailing operator IP. A right-click on a row header must select column 0 of that row. A failed InsertRecordLog must leave the row in the grid, and a successful one must remove exactly the confirmed row.